The trade actions refer to the MetaTrader market-info modes under mixed names. In StopLossTradeAction they are Digits, Point, Bid and Ask. Elsewhere the same modes appear as MODE_DIGITS, or through a separate MarketInfoModeType, and order selection uses SELECT_BY_TICKET. The code is meant to build against one consistent set of API names. Every stop-loss, take-profit, modify and breakeven calculation should read digits, point, bid and ask through that single naming. Pricing behaviour must not change at all, because these values decide where stops are placed on live orders.

StopLossTradeAction asks _metaTrader.MarketInfo for the symbol's digit count, which it puts into numberFormatInfo. It also asks for the point size to derive pipValue. A point of 0.00001 maps to 0.0001, a point of 0.001 maps to 0.01, and any other point is used as the pip. For a FromCurrentPrice stop, a long position measures from the bid minus _pips * pipValue, and a short position measures from the ask plus that distance. All six lookups name the InfoMode members Digits, Point, Bid and Ask. One sibling trade action and the breakeven monitor use other spellings, so the call sites do not agree on the API's names.

I will move every call site to the uppercase names DIGITS, POINT, BID and ASK, and use BY_TICKET for order selection, so that all of them target the same InfoMode and SelectMode members. I could keep aliases for the old names on the enum, but that would let the inconsistency continue and hide stale references. Using one set of names makes the compiler flag any place that is missed. This file only needs the member names changed. The pip mapping, the bid/ask choice per direction and the DirectPrice branch stay exactly as they are.

Other files need the same treatment, as do places still referring to MarketInfoModeType or to Trade fields under older names. I still need to check that each renamed member carries the same underlying mode value as before. If DIGITS or POINT mapped to a different mode id, stops would land at wrong prices with no error. A test should fix the pip mapping for 5-digit, 3-digit and other point sizes. It should also check that a long FromCurrentPrice stop equals bid minus pips times pipValue, and that a short one equals ask plus that amount.